The step comments in the sign‑encrypt‑sign command handlers are numbered ("1. siging", "2. Encryption", "3. Signing"), and the first one has a typo. Similar numbered comments elsewhere in the codebase are being cleaned up. The wanted outcome is plain, correctly spelled labels such as "Signing" and "Encryption", with no numbering. Behaviour should not change. This is purely a readability fix.

In the "pkinetworkfilesignencsign" and "pkinetworksignencsign" cases, each step sets pro.CertDetail.TC to "SG" or "EN". It then calls either DocSigner.SigningAsync or EncryptDecrypt.EncryptFile with ref pro. Each step is headed by a numbered comment, and the first reads "1. siging". The numbers add nothing, because the order is already obvious from the code and, in the "pkinetworkfilesignencsign" case, from the "sign -> encrypt -> sign" note above it. Numbered comments also drift out of sync easily. I'm seeing the same problem in the AES header code, where "5." comes before "4.". So I'm dropping the numbers and fixing the spelling, leaving just "Signing" and "Encryption".

I'm leaving the "sign -> encrypt -> sign" summary and the inline TC comments as they are, because they still describe the flow correctly. The same numbering cleanup is being done in the other files that carry step comments, so the style stays consistent across the project. Nothing executable changes. The only check needed is that the file still builds and that the existing sign/encrypt tests still pass unchanged.